In the lobby-browser code that places the injected menu button, the variable holding the reference button is called "aboveRect". That name misleads. The button it holds is the topmost existing sibling, and the injected button goes above it. Readers take "above" to mean the reference sits above the new button, which is the reverse. The name should say it is the topmost sibling, so the placement logic reads correctly. Behaviour must not change.

The positioning routine loops over the parent's children. It records the highest anchoredPosition.y in topmostY and keeps that child's RectTransform in aboveRect. It returns early if either the injected button's rect or that reference is null. It then works out targetY as topmostY plus a gap: the button's height plus 8 when the height is over 10, otherwise 62. If the injected button is more than 1 px off in y, or in x from the reference, it copies anchorMin, anchorMax, pivot and sizeDelta from the reference and places itself at the reference's x and targetY. The reference is therefore the topmost existing button, and it ends up below the injected one. "aboveRect" suggests the opposite.

I'm renaming it to topmostRect. That matches the existing topmostY it is updated alongside, and the comment already calls it "the top button". I'm not renaming it to something like "belowRect". That would describe where it lands relative to our button rather than how it was picked, and it would no longer pair with topmostY. The rename is purely local, so every use in the null check, the 1-px comparison and the copying block must change together. The conditions, the gap formula and the thresholds stay exactly the same.

The project is doing similar naming cleanups elsewhere at the same time, such as took→error and provider→route. Those are separate and independent. No behaviour changes, so there is nothing new to test. Any existing layout check, such as the injected button sitting one gap above the highest sibling at that sibling's x, should still pass unchanged.